Several rule actions still throw a not-implemented exception: building track, city growth, urbanization, placing the barons token, choosing and moving goods, choosing between victory points and income for earned points, and upgrading the locomotive. So neither a human nor an AI player can get a turn through the build-track and move-goods phases. I want these actions to follow the game rules. Illegal requests should come back as refusals with the existing message keys, not as exceptions, and legal ones should update the board, players, links and log. Then a full turn can be played and tested.

Every one of these GameState methods throws System.NotImplementedException with the same message. Any turn that reaches GamePhase.BuildTrack or GamePhase.MoveGoods dies there. The surrounding code already gives me what I need: refusedOutside for the phase and turn check, refused and legal for results, writeHeaderOnce, player(), buildsDone, specialBuildUsed, hasMoved, pendingPoints, currentPath, and a LogFilesManager writer for each kind of move. I want each action to use these pieces in the same way the earlier phases do.

For buildTrack, the build limit is 4 for a player holding the Engineer key and 3 for everyone else. The target hex must exist and must not be a city or town. If it already holds track, the tile and rotation must match and the chosen part must still be unowned. That is how a second player claims the other half of a two-part tile, and topPart selects the part only when the tile has two. The part's two edges, after rotation, must both lead to a neighbour. At least one of them must meet a city or town, or the open end of this player's own track. A hill costs 4 and other hexes cost 2, and the player must be able to pay. Only after all of these checks pass do I write the header, charge the player, place the tile, count the build and log it.

After placing the tile, I follow the track outward from both edges of the new part through hexes that hold this owner's matching part. If both directions end in cities or towns, and they are different ones, the track becomes a Link between those graph vertices. Its entry edges are flipped by 3 so that the link is seen from each city. It is added to both vertices, and the builder's numberOfLinks goes up. A track that ends nowhere, or loops back to the city it started from, stays unfinished. I prefer this incremental check to rebuilding the connections graph after every build, because a tile can only complete one link.

The three special builds share one guard: the current builder must hold the matching key and must not have used a special build yet. City growth puts a supply column onto a non-grey city or town. Urbanization turns a grey hex into a colour from Red to Black for 10 money, and also takes a supply column. Both must refuse an empty or out-of-range column. The barons token turns the cos/sin pair into one of the six hex directions. It then claims the unowned link that leaves the vertex in that direction, and counts it as one of the player's links.

For moving goods, selecting a good starts currentPath at that vertex. Adding a direction follows the link in that direction, and a direction with no link changes nothing. moveGoods is allowed once per turn. It refuses a missing good, an empty path, a path longer than locomotiveLevel, or a path that repeats a vertex. The path must end at a city of the good's colour and must not pass through another city of that colour. Each link that has an owner gives that player one pending point, and entries for the same player are merged. upgradeIncomeLevelOrVP settles one matching pending entry into victory points or income. upgradeLocomotiveLevel replaces the move and stops at 6.

Tests should check the following. Build counts differ between Engineer and non-Engineer players. Hill and plain costs are charged correctly. A track that is not connected is refused. Joining two cities creates a link and raises numberOfLinks. Special builds can be used only once. A path is refused when it is longer than the locomotive level or when it passes a city of the good's colour. Pending points are added per owner. Locomotive upgrades stop at 6. A full advanced turn through every phase should also run without exceptions.